The guidance manager no longer builds. Its checks for what triggers each guidance step still use an enum nested inside GuidanceField, with members named Level, Ship, CommanderLv and Fuben, and those names no longer resolve. The shared TouchType enum now uses MainShipLv for the ship-level trigger and FuBen for the dungeon trigger. The level, main-ship-level, commander-level and dungeon trigger checks need to compare against the right trigger types again, so tutorials keep firing at the same points and the project compiles.

Each scanning method in GuidanceManager loops over Table<GuidanceField>.GetElemAt() and keeps only the rows whose mTouchType matches one trigger type. The comparison casts a member of GuidanceField.TouchType to int. That nested enum is what no longer resolves. The trigger types are now a top-level TouchType. The ship trigger is called MainShipLv and the dungeon trigger is called FuBen. Level and CommanderLv keep their names. The combined check near the end also tests Level and then FuBen, together with data.mLevel == Player.PlayerBase.muLevel.

I'm pointing every comparison at the top-level TouchType and changing only the member names. I'm not adding an alias or re-adding a nested enum to GuidanceField. Other files are moving to shared enums in the same way, for example RandomSeedType and the byte-cast DROP_TYPE, so one shared definition fits better than a duplicate. The (int) cast and the surrounding conditions stay as they are.

The real risk is numeric. mTouchType comes from table data, so each member of the new TouchType has to carry the same integer the old member had. That matters most for MainShipLv and FuBen, where the names changed. I still need to check the enum definition and make sure MainShipLv really means the old ship trigger and not some other ship condition. I also need to search the project for any other uses of GuidanceField.TouchType. A good test builds guidance rows for each trigger type, then checks that the level, main-ship-level, commander-level and dungeon lookups each pick up only their own rows. It should also confirm that the combined level check still honours the mGuidanceID and mFubenMapID logic.